Task status values ("Not Started", "In Progress", "Completed") and the document types ("Ideas", "Review") are typed out as string literals in many places. These include the web part that draws the review grid and the workflow code that sets statuses and classifies uploaded documents. The two sides must match exactly, including case. A single typo or wording change would silently break the grid links or the assignment-completion check, and nothing would flag it. The goal is for every place that reads or writes these values to take them from one shared definition, with no change in behaviour.

In the grid web part, the status of an ideas task is compared against "Not Started". Review cells are chosen by a switch on reviewStatus with cases for "Not Started", "In Progress" and "Completed". One branch picks a checkout link, an upload link or the finished review document. Another branch picks only the square image. After the switch, a closing anchor tag is added only when reviewStatus equals "Completed", because only that case opened an anchor in mySB. The workflow side writes these same strings into the task list's "Status" field and the item's "DocType" field. The assignment-complete check returns false for any task whose Status is not exactly "Completed". The comment there says the match must be exact, including case.

The problem is duplication. The producer and the consumers share no definition. A misspelling in one switch case would make a cell quietly fall through without a link, and the compiler would not notice. It would be worse if the "Completed" test guarding the "</a>" disagreed with the case label, because the HTML would then be left unbalanced.

The plan is to refer to members of PREPFields in every place: NotStarted, InProgress, Completed, DocTypeIdeas and DocTypeReview. C# switch labels must be compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also need parsing of the SharePoint field text, and that would add conversion failure modes I don't need. The constant values must equal the existing literals character for character. Stored list items already hold those strings, and the status field's choice values probably do too. Both the web part library and PREPWorkflow must be able to see PREPFields. I still need to check where it lives and whether both projects reference it.

For tests, the grid should render identically for each status: the checkout link for Not Started, the upload link for In Progress, and the document link with a closing anchor for Completed. The workflow tests should confirm that uploading ideas and review documents still sets DocType and Status to the same stored text. They should also confirm that the completion check still treats only an exact "Completed" as done.